Crafting an item whose recipe needs two, three or four materials spends the materials and refreshes the panel. It does not record the craft in the save data or check the craft achievement, so only single-material recipes count toward the crafted-item total and unlock the achievement. Every successful craft should be counted and trigger the achievement check, whatever the number of materials in its recipe.

In the combine handler of UICraftPanel, each recipe size has its own branch. Each branch deducts the materials through LevelManager.UseLevelGain and then calls OnChoseItem with _curSelectName, which refreshes the have/need counts and the button colour. Only the single-material branch then calls SaveDataManager.Instance.AddCraftItem and GameManager.Instance.CheckCraftItemAchievement, and the comment there says so outright. The other branches end after the refresh, so a craft that uses two or more materials spends them but never increments the craft count.

One option is to pull the count and the achievement check out after the whole if/else chain. The trouble is that each branch has its own else for the not-enough-materials case, and I don't want a failed craft to be counted. So I'll add the same two calls right after OnChoseItem in the success path of each multi-material branch, matching the single-material branch, and reword its comment. A test should make the first recipe, bread, need wood as well as food, open the craft panel, combine, and check three things: wood drops by one and food by two in the HUD text, no exception is raised, and CraftItemCount in the save becomes 1.